The Forecast page tests repeat the same regular-expression code to read the option values out of a select list. It appears once for the product group list and again for the department list, so each assertion is long and hard to read. The Rows helper, which reads the first column of a query as text, is private to this test class, so other test classes cannot use it. I want the option-value reading written once, and Rows available to every test class. The tests should check exactly what they check today.

Today two tests pull the option values out of a select's HTML the same way. They call Regex.Matches for value="…", cast to Match, and take Groups(1).Value. The first test does this for ddlProductGroup. GroupAndDepartmentListsFilterTheGrid does it for ddlProductDept, and keeps the matched select in a local depts along the way. I'll put that expression in a private shared function in the test class, next to Codes, which already reads the grid for these tests. It takes the select markup and returns the values. Ending it with ToList is harmless, because Assert.Equal compares the sequences element by element. A select with no options still gives an empty list. The depts local is then no longer needed, so the department assertion can pass the Regex.Match result straight in.

Rows is a private shared function here, but it only wraps Query, which lives in the Site module with Scalar. Other test classes that want a column of values would have to copy it. So it belongs in Site as a public function beside Query, with a short doc comment. Any calls to Rows in this class that I haven't checked should still resolve without qualification, since VB exposes module members directly, but I'll build to make sure nothing else in the project declares a Rows that conflicts.

While I'm in Site, the field loop in PostBack removes a field and then sets it again when the value isn't Nothing. One If/Else says the same thing: Nothing removes the field, anything else overwrites it. The behaviour stays the same.

No new tests are needed. The existing assertions, such as {"-1","3","4","6"} for groups, {"-1","10","11"} for departments and the Codes checks, must pass unchanged to show that the rewrite is faithful.